The Auto Start feature (J4) has no test of its successful run: download, burn, then print of the proof sheet and the photos. Nothing checks that the Config screen choices and the main window's place and size survive a restart (J29). The test of Auto Start failing depends on what earlier tests left on the disc. If one of its assertions fails, the steps stay ticked for every later test. The helper that drives a second copy of the program also cannot get past its Setup Wizard question or type into a box. These gaps should be closed so the features are covered reliably.

Today ConfigTests has only the failing-path Auto Start test. It reads whatever is in the PHOTOSHIELD_DISC folder beforehand and checks that the folder is unchanged afterwards. That makes it depend on earlier tests. It also asserts on the two message boxes right after answering them and before calling Untick. So a wrong message text throws before the Auto Start steps are unticked and Notify is set back on, and later tests inherit that state. My fix is to collect the answers first, then Untick, then assert. I also add a BlankDisc helper that empties the burner folder, so the check becomes "the disc is still empty", which is stronger.

For J4 I add a test for the full Auto Start run. It makes a camera folder with two dated photos, blanks the disc and notes the time. It answers the checklist question, waits up to 120 for the completion box, and collects the PDFs printed since then. Only after Untick does it assert several things: the exact checklist text, the success message, a0.jpg and a1.jpg under base\Auto and on the disc, and two printed files, the proof sheet and the photos. Untick currently stops waiting as soon as ToolStrip1 is enabled again. After a successful run a preview may still be loading, so I also make it wait until PreviewPanel1 is no longer Busy. Otherwise the next test could meet a screen still changing under it.

For J29 I use SecondRun, which starts PhotoShield.exe under mono in a separate process with its own home, and drives it through raw X events. A fresh home probably brings up the Setup Wizard question first. So the constructor now clicks No and calls Bounds() to wait for the main window. If either step fails, it disposes and rethrows, so no stray process is left behind. Dispose itself used Main(), which probably fails when no main window has appeared. It now looks for a window captioned "PhotoShield - *", sends WM_DELETE_WINDOW only if one exists, and always waits for the process, kills it after 30000 ms, and closes the display in a Finally block.

The restart test needs to type into the Disk Number box, to show that closing still saves when the box holds no number. So I add a Keys method. It clicks the window and then sends KeyPress and KeyRelease for each X keysym, using the keycode from XKeysymToKeycode. An XKeyEvent carries its keycode in the same slot where XButtonEvent carries its button. That lets me fold Click and Keys into one private Send routine that fills the event array, sends it with the right mask, flushes and sleeps 200 ms.

The second process can only be reached through X, so it cannot be inspected as a form. Instead I read the toolbar item bounds, the combo locations and the item height from the in-process form with App.OnUi. The second run has the same layout, so those coordinates let me click the Config and Burn buttons and pick combo items there.

The test then pins down several things. The second start gets back the window rectangle 40, 30, 760, 520 that the first run moved to. After that second run closes, user.config holds Mask 1, ThumbnailSize 0, Advanced True, Notify False, AutoStart 1101, DiskNumber 0, MainLocation "40, 30" and ShowWizard 2. ShowWizard at 2 probably records the No answer. Because the file is read after the second close, the test also shows that what a run loads at its start it saves again at its close.